The CardDldAPI library carries stale using directives. Two of them, for the VIU contracts and XCut logging, are no longer needed. The ComPort contracts namespace is not imported, yet the library needs it to use the shared COM port types. This is part of a cross-solution cleanup so that projects build against the current namespace layout.

This file in the CardDldAPI namespace imports Fenmerex.WP.Common.Services.Contracts.VIU and Fenmerex.WP.Common.XCut.Log. It does not import Fenmerex.WP.Common.Services.Contracts.ComPort. The same cleanup is going on elsewhere. TachoDldAPI is gaining the ComPort contracts import just before ResourceDisposal, with ComAllocationManager after that, and other data providers are dropping unused usings. So the COM port contract types that this code relies on probably live under Contracts.ComPort now, and the file needs that namespace to resolve them.

I'll drop the two unused imports and add the ComPort one beside the ResourceDisposal import. That is simpler than fully qualifying each type. Before deleting them, I still need to check that nothing in the file uses logging or VIU types, for example through a Debug-adjacent log call. There is no runtime behaviour to test. The check is that CardDldAPI compiles cleanly with no unresolved or ambiguous type names, because ComPort and ComAllocationManager could both define similarly named types.